When a data record is closed or disposed while its auto-save is still queued on, or running through, the shared "last caller wins" lock, the work fails because disposing the lock's owner tears the semaphore down under it. Work that started before the owner was disposed, such as a record's pending auto-save, should still finish. The lock should be released once nothing uses it any more.

Today Dispose simply disposes the semaphore. Callers may still be waiting in WaitAsync or sitting in the finally block when that happens. The finally block decrements registeredThreads and then calls semaphore.Release, so any caller already inside the lock hits a disposed semaphore. The usual victim is probably an auto-save that was queued just before the record's owner disposed it. The alternative, simply not disposing, would leak the semaphore. Instead I defer disposal. Dispose sets a disposeRequested flag and only disposes right away if registeredThreads is zero. Otherwise the last caller to leave, the one whose decrement returns zero, disposes after its own Release.

There is a narrow race. Dispose can read a count of zero while a new caller is just registering, and two paths could both end up disposing. A second Dispose on a SemaphoreSlim is harmless, but late callers after a completed dispose would still fail, and I accept that for callers arriving after disposal. A test should start a save, dispose the owner mid-flight, and check that the save completes and its data is persisted.